Several things the player should see during a mission do not happen yet. At death the guns keep running and the touch controls stay on screen, and a revive does not bring them back cleanly. The field-of-view setting in the pause menu, and the wider view during a bomb run, never reach the actual cameras. A hit on an enemy shows no hit marker. The ammo label does not follow the gun in hand. Medkits and airstrikes used are not added to the player's lifetime stats. Repaired armour is not written back to the store stock. All of these should work, and the mission tests should cover them.

Today the component on "Weapon Camera" only holds the equipped guns, the selected index and a stored fov number. Nothing answers the messages that go to the player when it freezes, unfreezes, starts or ends a bomb run, or scores a hit. GunScript only holds clips and ammoLeft, so the ammo label under Panel_weapon/Button_reload shows whatever was last written into it. The existing empty-gun test works around this by setting "0/0" on the label by hand. PlayerHealth copies armour and helmet hit points into Stuff.armor_store_stock only inside ApplyDamagetoPlayer. A repair from the store button changes armor_hitpoints, but the stock keeps the old value. The mission-end updater adds kills, plays and wins to mg_player_array, but not level_medkits_used or level_airstrikes_used.

On the weapons component, Freeze and UnFreeze will share one routine. It enables or disables each equipped GunScript and hides or shows "Control_Freak". GameObject.Find does not find inactive objects, so the routine looks that object up while it is still visible and keeps the reference. Without that, UnFreeze after a death would find nothing.

The field of view goes into one setter that writes both the weapon camera and cam_animnode/mainCam. The bomb run uses bomb_fov, which is 65, and the end of a strike restores fov. The pause menu probably sends the same end-of-strike message after it changes fov. I need to check that it does, because the tests expect both cameras to read 40 and then 50.

HitEffect is a coroutine. It finds NGUI_root/Camera/Anchor/Panel/hit_marker once, shows it, waits hit_time (0.2 s) and hides it. GunScript finds its label in Start and writes "ammoLeft/clips" every frame in Update.

For the armour stock I could write it from the repair path as well as from the damage path. I would rather move the write into PlayerHealth.Update, so every change to the hit points reaches the stock from one place. The cost is a one-frame lag. The armour-repair test and the damage test each need a frame before they check armor_store_stock. The end-of-mission stats only need mg_player_array[14] and [15] to add the level counters.

The test fixture has to change along with this. BuildMission now needs a Camera on the weapon camera and on mainCam, a "Control_Freak" TouchController, and the "Player" tag on the player. The mainCam camera that the scene-helper test used to add itself moves into the fixture, so it is not added twice. The tutorial fixture probably also needs a hidden hit_marker under its panel, because the lookup would fail without it. I should confirm what there sends the hit flag.

The tests should pin down several things. Set level_medkits_used to 2 and level_airstrikes_used to 1, and check that they land in slots 14 and 15 of the player array as (2, 1). Check both camera fields of view after each pause-menu change, and 65 on mainCam during the timed bomb sequence. At death, the first gun is disabled and Control_Freak is inactive; after clicking revive, both are back on. A new test sends ApplyDamage with the hit flag to a GrenadeDamageReceiver and checks that the marker is enabled. After 0.3 seconds it should be hidden again, with no exceptions. The empty-gun test should read "0/20" from the real label, then set clips to 0, run a frame, and see "0/0" before the empty click plays its sound.